In ContinueScreen, the coroutine that runs after the hand finishes one revolution is named scheduledHide. That name misleads readers: the routine checks whether the screen is still visible and then dismisses it, not just hides it. I want it named for what it does, so the flow is easier to follow.

Right now ContinueScreen starts the hand coroutine after 0.3 seconds and also schedules a coroutine, scheduledHide, with a delay of 0.3 plus Mathf.Abs(360/wskazowka.rotateSpeed). That coroutine waits, then acts only if isVisible() still returns true, which its comment describes as skipping dismissal when the player has already left. So the comment and the behavior talk about dismissal while the name says hide. Renaming it to scheduledDismiss fixes that mismatch. The delay, the visibility guard and the body stay as they are.

Because it is a plain rename, the only places to update are the declaration and the StartCoroutine call that uses it. Both pass the method directly, not as a string, so the compiler will catch any call I miss. I still need to search for string-based StartCoroutine or StopCoroutine uses of "scheduledHide" elsewhere in the project, since those would fail silently. No new test is needed beyond checking that the screen still closes after one revolution when it is still visible.